Some parameters and locals in the interactable interface code have unclear names, such as `obj` in `SetSelectSteps` and `w` in `GetSelectedWindow`. Readers have to trace usage to learn what these hold. They should get descriptive names, and behaviour must stay exactly the same.

`SetSelectSteps` takes a `List<SelectSteps>` named `obj`. When the list is non-null and non-empty, it stores the list in `_selectSteps` and registers the first element. `GetSelectedWindow` puts the result of `window.GetSelectedWindow()` into `w`. If that is non-null, it overwrites the ref argument and returns true. Neither name says what it holds, so I'll rename them to `steps` and `selected`.

This is a rename only. I'll keep the null-and-count guard, the indexing of element zero, and the ref reassignment as they are. Nothing here is reflection-bound or serialized by name, so callers probably need no change, though I should check that nothing uses named arguments for `obj`. Nearby files get similar tidy-ups, such as a clearer delegate parameter name and dropping redundant float casts. No new test is needed. Existing behaviour, including the early return for an empty list, should still pass unchanged.